Saving and loading a trend plot always opens a file dialog. That means a script or automated test cannot save the current chart to a known path or reload a saved plot without a person clicking through the dialog. The same is true of report save and report export. The trend save and load routines should accept an optional file path. When one is given, they use it directly and do not ask. With no path, they behave exactly as they do today. Unattended checks of the trend window depend on this.

Today savePlot builds a SaveFileDialog in the device's graphs folder with an XML filter, and it proceeds only if ShowDialog returns OK. loadPlotFromFile does the same with an OpenFileDialog. Everything after that reads the chosen name from the dialog object, so the dialog is both the gate and the source of the path. Tests that drive FormTrend cannot get past it.

The smallest change is an optional fileName parameter that defaults to an empty string. I assign it to the dialog's FileName before the check, so the downstream code can keep reading save.FileName or open.FileName unchanged. I then short-circuit with OrElse: if fileName is not empty, ShowDialog never runs. I could instead thread the path through every later use, but that would touch much more of the body. In the reports module I am taking a slightly different route: saveReport assigns fullPath straight to its own variable, and exportReport picks between sourceFile and dlg.FileName with If(). Both keep the interactive path as it is.

Existing behaviour is preserved in a few ways. The empty-meters guard in savePlot still runs before the dialog, so a given path does not bypass the "Nothing to save" message box. The defaults keep every current caller compiling. The doc comment should say that a given name is written without asking, in both routines. A test should save a plot to a temporary path, check that the XML exists (and the CSV when values are included), then reload it into a fresh window and compare the meters' registers.